The shop's exchange check always compares a product's price with the player's points, even when the product is priced in rubies. Ruby-priced exchanges are wrongly refused or wrongly allowed. The balance check should use the currency the product is actually priced in.

RequestExchange currently compares epmd.ExchangeAssetNum with UserStatus.Point no matter what the product costs. So a ruby-priced item shows MS_NOT_ENOUGH_POINT based on the point balance and ignores the ruby balance. The product already records its currency in ExchangeAssetGroupId. I'll choose the balance from that field: Ruby for ASSET.RUBY, TicketNum for ASSET.TICKET, and Point otherwise. This keeps the fix local to the one check and avoids adding a general asset lookup. Any other asset group still falls back to points, which probably needs a look. The refusal message stays the points wording.

The shop test should cover an exchange that pays in rubies. Once the point tab is shown, it clicks ShopExchangeCoinItem(Clone) and expects "Exchange complete." and "You got 10 points!". It then pins Status.Ruby at 10 and dismisses both modals. That exchange adds 10 points, so the later debug point grant drops from 120 to 110, probably to keep the point balance the rest of the test expects.